Restoring a backup that holds a folder whose name starts with a dot, such as ".settings", brings the folder back as "_.settings" or in the wrong place. The restored tree must match the original source exactly, dot-folders included. Otherwise users silently get altered data back.

When it uploads, the cloud path mapper runs EncodeLocalPath on folder paths. This turns every "/." into "/_.", so "/Data/.git/" is stored as "/Data/_.git/". Its own comment says ConvertFrom never reverses this. The restore code takes remote names and cloud paths as they are, in the recursive folder walk, in the single-item path after the WebDAV root is cut off, and in ConvertFrom. So dot-folders come back with the underscore. I'll add a decoder that strips the "_" only from segments that are followed by a "/", meaning folders. A file's own name is never encoded, so a real file called "_.x" must keep its name. For a bare folder name in the walk I append "/" before decoding.

The existing round-trip tests should each gain a ".settings" file. The local backup test then expects 4 successes instead of 3. The cloud test expects 14 bytes used instead of 9, since "gamma" adds 5. The cloud test should also check that the file is restored to ".settings/c.txt".